When the punitive-interest accrual screen emits debit notes for several overdue debtors in one run, the notes do not take consecutive numbers from the point of sale's debit-note sequence. The second note should carry the next debit-note number after the first, so that debit notes are numbered correctly and without clashes.

In ClsDevengamientosPunitorios, each debit note starts from a fresh FNC.Factura. The next number is asked for with ReturnLastNro, passing the branch, letter "B" and the point of sale, and only after that is tipo_factura set to "NOTA DE DEBITO". So when the number is looked up, the new factura does not yet know it is a debit note. ReturnLastNro probably uses the instance's tipo_factura to pick which sequence to read, so the lookup likely hits the wrong series or none, and consecutive notes do not follow each other. The fix is to set tipo_factura first in the With block, before nrofac is computed, and to drop the later assignment. I prefer this to passing the type into ReturnLastNro because that would change its signature for every caller.

To pin it down, I'm extending the screen test with a second overdue debtor of 1.000. After Confirmar, the test checks that the numeric part after the dash in the second debtor's nro_factura is the first debtor's plus one. The existing check, a single line of 60, stays.